Orders can contain set products (codes starting with "PK"). Today the item list for a slip shows the set as a single line, so the scanned parts can never be matched against it. Each set should be broken into its parts, with each part's count scaled by how many sets were ordered and the set code kept for reference. Ordinary items stay as they are. Separately, mass release should save even when the MES/API option is unchecked, because the local release path for that case now exists.

The checking list ChkItemSet holds one column per order line, and a PK set line stays a single column. Scanning fills the list per product (prodListSet keys on the ItemCodes of the serial's ProdCode and the two shots), so a set column never matches. PKCodeSearch already resolves the code in SetPKCode into its parts. It writes them into ChkItemSet, code, name, ProdCount and the two shot columns, and it returns True after its own message when the set has no parts. I will add a pass, setCodeParsing, over the order columns. Because PKCodeSearch overwrites ChkItemSet, I first keep the order's array in a local variable. Then I collect the output columns in a list: each part's count is its ProdCount times the set's count, row 8 holds the set code, and rows 5 to 7 are left empty. Non-set columns are copied whole, row by row. At the end I rebuild ChkItemSet with eleven rows. Order columns probably never have more than that, but I should check. The pass also sets setCodeUse.

A set with no parts makes the pass return True right away, so the caller has to stop there. I still need to work out where to call it, probably after ChkItemSet is filled from the slip and before scanning starts.

On the save side, only ckbAPIUse.Checked leads into the branch that holds apiMassSave. apiMassSave now updates the local order table itself when the API is off, so the condition has to admit rdbMass too.

A test should cover three cases. A set ordered twice whose part has ProdCount 3 should give a count of 6 with the set code in row 8. A mixed order should keep its columns in order. And in mass mode with the API unchecked, apiMassSave should still run.